In PopUpFactoryExpandController, UpdateView reads four factory upgrade levels from saved preferences: sugar cap, magic powder cap, snack level and recovery speed. It keeps them in locals named num, num2, num3 and num4. Nothing in those names says which upgrade each one is, so every branch that builds a "current → next" or "MAX" label has to be traced back to its GetInt call before anyone can read or edit it safely. Please rename these so each names its upgrade. The popup's text and behaviour must stay exactly as they are.

UpdateView pulls four integers out of IxdaLixPlayerPrefs using the keys PRF_KEY_FOCTORY_SUGAR_MAX_AMOUNT, PRF_KEY_FOCTORY_MAGIC_MAX_AMOUNT, PRF_KEY_FOCTORY_SNACK_TYPE and PRF_KEY_FOCTORY_RECOVERSPEED_LEVEL, each defaulting to 0. It stores them in num through num4. Each value is then compared with the last index of its Snack array (sugarMaxArray, magicMaxArray, snackLevelArray, recoverSpeedArray). If it is below that index, the label shows the current entry, an arrow, and the entry after it, reached with a prefix increment. Otherwise the label shows the final entry followed by " MAX". The recovery-speed label also adds "時間" on both sides of the arrow.

Nothing is broken here. The issue is readability. With numbered locals, a reader has to match each one to its GetInt call, and it is easy to pair a num with the wrong array while editing. I'll rename them to sugarMaxLevel, magicMaxLevel, snackLevel and recoverSpeedLevel. Those names follow the arrays and the Text fields they go with. The snack key says "SNACK_TYPE", but the value indexes snackLevelArray and feeds snackLevelText, so I'll call it snackLevel to match how it is used rather than the key.

I considered going further: dropping the ++ in favour of level + 1, or pulling the four near-identical branches into a shared helper. Both would change more than a rename does and would need their own review. The ++ inside the concatenation still needs care. It only mutates the local, and no local is read again after its increment, so it is harmless. Still, changing it would be a separate decision. I'll keep the expressions as they are and change only the identifiers.

The edge cases stay where they are. A level equal to or above Length − 1 goes to the MAX branch, which indexes Length − 1 directly. The increment only happens inside the guarded branch, so index level+1 is at most Length − 1. A negative stored value would still pass the < check and index out of range, exactly as today. This change doesn't touch that. The Japanese label strings, including the full-width spaces, must come through byte-for-byte.

Nothing else needs to change. The locals are private to the method, and the PlayerPrefs keys and the Snack arrays keep their names. A test, if one is written, should pin down the rendered text for every upgrade at three points: level 0, one below the maximum index, and at or above the maximum index. That proves the "current→next" and "MAX" output is identical before and after the rename, and it would catch any local accidentally wired to the wrong array.